In the mole enemy scene, the end-of-surprise callback fires at 2 seconds into the Surprised clip. That seems to cut the reaction short or hit the clip boundary badly. The enemy should finish the surprised reaction cleanly before resuming behaviour.

The scene setup in MoleScenes registers clip events on the enemy's animator with Host.AddClipEvent. OnAttackAnimationStart fires at 0.1, OnAttackAnimationEnd at 1.5, and both OnSurprisedAnimationEnd and OnDisappointedAnimationEnd fire at 2. The Surprised event is probably landing at or just before the clip's boundary. That means the handler may not fire reliably, or it fires before the pose has visibly settled. I'm moving the Surprised event to 2.1 so the end notification lands where the reaction really finishes.

I'm leaving Disappointed at 2, since nothing says it has the same problem. The event names stay the same, so EnemyAI's handlers need no changes. I still need to check the Surprised clip's real length. If it is shorter than 2.1, the event could fall outside the clip and never fire. A test should confirm OnSurprisedAnimationEnd fires exactly once per surprised reaction and that the enemy then goes back to its patrol.